The code that fills the membership grid (Netdg2) uses meaningless local names: the collection of client rows is called `_2` in two places, and the per-client membership flags are called `tmp`. Anyone reading the grid-building code, or the handler that adds a new user group column, has to trace each variable to learn what it holds. These locals should have descriptive names so the intent is clear at a glance. What the grid shows and how the handlers behave must stay exactly the same.

Two places build an ObservableCollection of Client2 rows and assign it to Netdg2.ItemsSource. In the grid setup, each client gets a bool array sized to usergroups.Count. An entry is set to true when the group's Clients string contains the client's Code, the code is non-empty, and the client index is not 1. The array then goes into a new Client2 with the client's Name, Code1 and SN. In the add-group handler, every existing row's Memships is grown by one. The rows are collected again, ItemsSource is set to null, and then set to the new collection. Both collections are named `_2` and the flag array is `tmp`, and neither name says anything.

I'll rename the collection to `clientRows` in both places and the flag array to `memberships`. The second name also matches the idea behind Client2's Memships property, which I'm not renaming. That property is bound by path strings ("Memships[" + j + "]"), so renaming it would need changes elsewhere and a careful check of every binding. The scope here is local variables only, so nothing outside these two methods has to change. The `i != 1` part of the membership condition is unclear to me, but I'm leaving the condition exactly as it is. It deserves its own look rather than being slipped into a rename.

Because this is a pure rename of locals, behaviour should not change. Each new name must replace every use of the old one inside its scope. That includes the Client2 constructor argument and both ItemsSource assignments, so a stale reference fails to compile instead of silently binding something else. A check should confirm two things. After setup, the grid shows the same rows and checkboxes as before. After adding a group, the existing rows keep their old flags and gain one unchecked column.